The message list adapter in the Android custom renderers has misleading variable names. ItemViewTypeToResourceId takes a view type, which is the value returned by GetItemViewType, yet its parameter is called position. In GetView, the local that holds the inflated layout's resource id is called viewType. Anyone reading the adapter can easily confuse a list position with a view type, or a view type with a layout resource id. I want the names to say what the values are, with no change in behaviour, so the adapter is easier to maintain alongside the other renderers being tidied the same way.

Today ItemViewTypeToResourceId switches on an int named position. The value it gets is always the result of GetItemViewType(position), so it is a view type, not a list index. The mapping starts at 0 for Resource.Layout.list_item_message_load_more and continues with further cases. GetView then stores the result in a local named viewType and passes it to LayoutInflater.Inflate in each branch: the null "load more" item, the ReadStateMessage item, the conversation event item, and the plain Message item. So the method's parameter is mislabelled, and the local describes the method's input rather than its output.

The fix is a pure rename. The parameter becomes viewType and the switch reads viewType. The local in GetView becomes resourceId, and all four Inflate calls use it. I'm keeping the method name ItemViewTypeToResourceId, because it already describes the mapping correctly. Inlining the call would remove the local entirely, but GetView uses the value in four separate branches, so one well-named local reads better. The other renderers with the same helper, the patient census one and the digest one, get the same parameter rename so the convention stays consistent. The notification service and the container renderer get similar naming cleanups.

None of this should change behaviour. The case values, the returned layouts, the TableItems[position] checks, and the convertView reuse all stay as they are. One thing to get right is that position inside GetView still means a list position, because it feeds TableItems, NotifyElementLoadMore and GetItemViewType. Only the helper's parameter name changes. I also need to update every use of the old local, so nothing still refers to viewType after the local is renamed.

No new test is needed beyond the project still compiling. If the adapter has tests, they should confirm that each view type 0, 1 and above still inflates the same layout as before the rename.